In the property re-registration screen (frmCadImovelRecadastramento), the bottom of the list and fields is hidden behind the status bar, so the last rows and controls cannot be seen or reached. The content area should end where the status bar begins, and this should stay fixed.

The form's designer code adds `statusStrip` to `Controls` before `splitPrincipal`. That puts the status strip at the front of the z-order. WinForms lays out docked controls from the back of the z-order to the front. So `splitPrincipal`, which is probably Fill-docked, takes its space before the bottom-docked strip is placed, and the strip then sits over its lower edge. I could shrink the splitter or pad the form to work around this, but that treats the symptom. The cause is the add order, so I'll add `splitPrincipal` first and then `statusStrip`, leaving `toolStrip` and `pnTopo` after them as they are. That way the strip claims the bottom edge before the splitter fills what remains. Changing the order changes only layout, not behaviour, though the docking of the other forms may still need a look.

The test opens the main window and this screen. It checks that the `splitPrincipal` Bottom is at or above the `statusStrip` Top, then closes both in a finally block so one failure does not leave windows open for other tests.